The import test that refuses an already-exported IPP marks MARTIN as exported by running the whole end-of-export step. That step now also stores the draw number and runs the backup. The import test should not depend on export or backup behaviour. It should only set the state the import check reads.

Today the test fills Moteur.ListPatientsAExporter with MARTIN's NUM and asserts that SatisfactionBackup.FinalCheckInstance.MajPatientsExportes() returns true. That method is about to do more. Besides marking the patients, it will write Moteur.NumTirage into PARAMETRES.RafraichissementInd, which needs a valid draw number, and it will return RunBackup(). RunBackup needs backup file names and folders that an import test has no reason to set up. Keeping the call would tie this test to the export setup, and a backup failure would show up as an import failure. The full export sequence is now covered by a separate export test, so this test does not need to exercise it.

I'll mark MARTIN directly with an UPDATE that sets EXPORT to 1 on PATIENTS_IMPORTES for IPP2. This probably assumes the import check reads only that flag and not the export date that MajPatientsExportes also writes. I still need to confirm that. The assertions that follow stay as they are: re-importing MARTIN with PETIT still imports exactly one patient.